The runtime tests stop building once process tests are added to the test project under a namespace called Processes. Their bare references to the shared `Processes` setting now resolve to that namespace instead of the test setting. The runtime tests should build again and run exactly as they do today.

The runtime tests assign a shared `Processes` value to `DocumentProcessses`, `PageProcesses` and `PreProcesses` by its bare name. The new process tests live in `Obnevio.QuickFields.Tests.Processes`, which is a sibling of the runtime tests' namespace. C# name lookup probably reaches that enclosing namespace before it reaches wherever the shared member now comes from. So the bare `Processes` becomes a namespace, and the assignments no longer compile. I will qualify each use as `RuntimeRun.Processes`, the class that holds the value, so the meaning does not depend on lookup order.

I could rename the new namespace or add an alias instead. But the namespace mirrors the production `Processes` area, and qualifying the name is smaller and clearer. The same fix applies in the session runtime tests, which use `PreProcesses` and the `TestEnd` end-page class. I still need to search the rest of the runtime tests for any other bare use. The tests keep asserting what they did before, so a clean build and unchanged results are the check.